On Mono, or anywhere else user32 is not available, the main window's mouse-wheel filter throws as soon as the wheel is turned. The native lookup of the window under the pointer fails, and the exception breaks message handling. Turning the wheel over the main window should never throw. When the native calls cannot be made, the wheel should still work the ordinary way and go to the focused control. This matters so the application, and the UI tests that drive it, can run off Windows.

PreFilterMessage catches WM_MOUSEWHEEL and takes the screen X and Y from the low and high words of lParam. It calls WindowFromPoint to find the window under the pointer. If that window is non-zero, differs from m.HWnd, and is a Windows Forms control found through Control.FromHandle, it forwards the message with SendMessage and returns True to stop the original. Both WindowFromPoint and SendMessage are user32 imports. Without that library the call probably throws, likely an EntryPointNotFoundException or DllNotFoundException. Nothing in the filter catches it, so it escapes from inside message processing.

I'll wrap the lookup and the forward in a Try and catch Exception quietly, with a comment saying the wheel then goes to the focused control. Control then falls through to the existing Return False, which lets normal dispatch go ahead. I could instead check the platform up front, or use Control.FromChildHandle and managed hit-testing, but a runtime-agnostic catch covers every case where the native call fails without guessing which runtime is present. One edge case: if SendMessage itself throws, we end up at Return False and the original message is dispatched normally. A test should turn the wheel over the form under Mono and check that nothing throws and that the focused control still scrolls.